After browsing for the front or end coefficient table in this settings window, the equipment's configuration file is saved and later looked up in the table's folder rather than the usual working directory, so settings seem lost. Choosing a table must not move the settings file. Save failures should also be reported, with the dialog staying open.

The settings are written to the relative path m_equipname + "_configuration.json", so where they land depends on the process working directory. The two browse handlers open an OpenFileDialog starting at AppDomain.CurrentDomain.BaseDirectory and copy FileName into textBlockfront or textBlockend. I believe the dialog leaves the current directory at the chosen file's folder, and that is probably why the save goes beside the table. Setting RestoreDirectory on each picker fixes the cause. Making the settings path absolute would also work, but it would move the file from where the app has always read and written it, since the working directory may differ from the program folder.

The other settings windows have the same picker pattern and need the same setting on every OpenFileDialog. In this file, the comment above the save also needs to describe what should happen on a write failure: show the reason and keep the dialog open. I will check that the catch handling here matches that comment. A test should pick a table in another folder, save, and confirm the JSON file is in the original working directory and is read back from there. It should also cover cancelling the picker.